Two small cleanups are wanted in the VR GUI class. The private method that builds the GUI camera has a misspelled name, which makes it hard to find and reads badly. The left-arm UI panel also gets its object name from a string literal typed inline. That name should come from one shared definition so it cannot drift from other code that relies on it. Behaviour must not change.

Right now `OnEnable` logs and then calls `creatGuiCamera`, a private method that logs "Creating GUI Camera" and sets up the camera. The name is just a typo. I'll rename it to `createGuiCamera` and update the definition and the `OnEnable` call site together. Since it is private, no other class should call it directly. Still, I need to search the project for string-based calls such as `SendMessage` or `Invoke` that use the old name, because those would fail silently after the rename.

When the code instantiates `_uiPanel` under `VRPlayer._leftHand`, it names the clone with the inline literal "leftArmUIPanel". Other code probably looks this object up by name, so a literal typed in more than one place invites mismatches. I'll assign `LEFTARMUIPANEL_NAME` instead, and define it on the class if it isn't already there. Its value must stay exactly "leftArmUIPanel" so any existing lookups keep working. A check should confirm that the instantiated panel still carries that exact name and that enabling the component still creates the GUI camera.